Responses with status 0110H (processing failure) or 0213H (resource limitation) are not reported as failures today, so callers treat them as non-failures. Both the response-status failure check and the service response parameters' failure check should flag these codes as failures.

The failure property in the response-status class works out the category as Status / 4096. It counts only 0xA and 0xC as failure, so every Axxx and Cxxx code matches. The DICOM failure codes 0x0110 (processing failure) and 0x0213 (resource limitation) have a top hex digit of 0, so they slip through and are probably taken as success. Changing the category math cannot fix this without sweeping in other 0xxx codes, such as success 0x0000 or the other low-range codes. I therefore add two exact comparisons next to the category test. I also update the summary comment so it lists 0110H and 0213H.

The same top-digit logic is repeated in HasFailureStatus on the service response parameters. It divides by 0x1000 and needs the same two equality checks and a matching comment; otherwise the two properties disagree. A test should build a C-STORE response carrying ProcessingFailureStatus. It should then assert that both rsp.HasFailureStatus and rsp.ResponseStatus.Failure are true.